The generate wizard's unique-values path has no UI test. Nothing checks that choosing the unique multiple-column test type and picking a column in the unique dialog gives a suite whose tests cover the expected tables and use only that column. A regression in how the wizard passes the dialog's choice to the generator would go unnoticed, so a test is wanted.

The UI tests already drive the generate wizard, using FormDriver.WhenShown to handle forms as they open and Press to click buttons. The other wizard test covers the back, next and finish steps and their options, but no test follows a column chosen in the unique dialog through to the generated suite. I'll add a test that connects, waits for GenerateWizardForm, picks the UniqueMultipleColumn item in testTypeListBox by comparing each LhListItem's LhValue, and presses next. It registers a WhenShown for GenerateUniqueDialog after that, before pressing finishButton, so the dialog is handled when it opens. In the dialog it selects "NAME" in uniqueColumnsListBox with FindStringExact and presses okButton. Then it presses finishButton, with the wizard opened through the generateButton tool.

The test should check two things about the controller's single generated suite. First, the test table names, once sorted, are exactly "Lines" and "Poles". Those are probably the tables in this fixture that have a NAME column, which is worth a quick look. Second, every test's TableOne.Columns is exactly NAME. Sorting keeps the check independent of generation order.